The card-dealing and shuffling code in the WrongCard game is hard to read. The suit names sit in an array with a meaningless generic name, the row-offset calculation wraps an already whole-number division in a redundant cast and extra parentheses, and the shuffle's random pick has stray whitespace inside the call. I want it tidied so it reads clearly, with layout and shuffle behaviour exactly as today.

The dealing loop draws an id from `allIds` without replacement and looks up the suit with `strings[id / 13]`. The array holds "spade", "heart", "diamond" and "club", but the name `strings` says nothing about that, so I am renaming it `pokerColors` to match the `pokerColor` local it feeds. Both uses, the declaration and the lookup, have to change together. For `firstCard_y`, the existing comment says `amount/maxWidthCardsCount` is an integer division, so its result is already whole. Casting it to float and then calling `Mathf.Floor` on it changes nothing. I am keeping `Mathf.Floor` and removing only the explicit cast and the outer parentheses. The int argument still converts to float implicitly, and the multiplication by `(128 + margin)/2` keeps its order, so the value stays the same. Simplifying further might change the expression's shape or type in ways I would then have to check. The shuffle's `Random.Range(0, cards.Length)` only loses the tab run in the middle of its arguments.

None of this should change what the game does. The suit mapping, the `pokerNumber` formula, the zero-divisor caveat noted for `maxWidthCardsCount`, and the shuffle logic are all left as they are. A check should confirm that, for a fixed `amount`, `margin` and `maxWidthCardsCount`, the first card's x and y come out identical to before, and that each id still maps to the same suit and number.